The monitoring session class in the Business layer carries small readability problems. Its connection-array getter has a cast that does nothing. IncludeRequest uses an underscore-style parameter name that breaks the class's "a" prefix convention. FindConnectionView calls its parameter a session ID although it is compared against ConnectionID. Request creation spells out System.Guid and System.DateTime in full. I want these tidied so names say what the values are and the style is consistent. Behaviour must stay exactly the same.

The connection-array getter sizes a ConnectionView array from fConnectionList.Count and fills it element by element. It casts each element to ConnectionView and then calls Analyse on it. The element already goes into a ConnectionView slot and the code compiles that way, so the list probably already holds ConnectionView items and the cast only adds noise. I want to check the declared element type of fConnectionList before I drop the cast. If it is not typed that way, removing the cast breaks the build rather than changing behaviour.

IncludeRequest takes _RequestConnectionView. That leading underscore with a capital letter looks like neither a field nor a parameter. Every other parameter here uses the "a" prefix, so I am renaming it to aRequestConnectionView. FindConnectionView's aSessionID is the worse case, because it is compared with Connections[i].ConnectionID. A reader would expect a session identifier, so aConnectionID states the real contract. Both are parameter renames inside the method bodies, so callers are unaffected unless someone passes arguments by name. A quick search for named arguments is worth doing. When a RequestConnectionView is built, System.Guid.NewGuid and System.DateTime.Now can become Guid and DateTime. That is only valid if System is imported in this file, which the bare Guid type in FindConnectionView's signature suggests.

I am keeping this to renames and simplifications with no logic changes. The same clean-up is happening across the forms, helpers and inspectors. For tests, existing coverage should pass unchanged. The useful checks are that FindConnectionView still returns the matching view or null, and that the getter still returns analysed views in list order.